Saving a DC through the action provider gets several things wrong. An item quantity just under a whole number of packs is stored badly. With a pack of 1000 pieces, 1999 pieces becomes 2 packs and -1 pieces instead of 1 pack and 999 pieces. A cancelled DC with an empty reference number is accepted silently, and a DC without a date gets through. When the DC status update or the order's stage change fails, the save still reports success. The action should reject missing mandatory values with clear messages, surface those downstream failures, and always split quantities correctly.

The pack split is the most visible bug. In both places where a DC item's quantity is turned into packs and pieces, the code computes Packs as (int)Math.Round(Quantity / (PackCount * PackSize), 2). The first of these updates an existing DC item. The second builds a new item and also sets DeliveredQty. Rounding to two decimals before the cast can push a value like 1.999 up to 2.00, so Packs becomes 2. Pieces is then derived from the remainder, Quantity minus Packs * PackCount * PackSize, and comes out negative. The fix is to truncate the division, which is what the cast alone does, so Packs is the count of whole packs and Pieces holds the rest. I keep the Math.Round on Pieces as it is. Both sites have to change together, or the two paths disagree.

The cancellation branch only acts when a reference number is present, and it has no else. A cancelled payload with no usable refno therefore falls through and nothing is voided. I add an else that returns "RefNo is Mandatory" with code "1". That matches the style of the existing "417" error for a missing DC. Likewise, before the DC items are inserted, I reject a payload whose expando has no "dcdate" key, with "DcDate is Mandatory". That check only covers a missing key. An empty or null value still passes, and whether that matters probably needs a look at how the date is mapped later.

Two awaited calls currently ignore their results. One is the repository ExecuteAsync that updates the DC's status by dcid. The other is stageManager.ChangeStageAsync on the order. If either returns ResponseStatus.Error, the flow carries on. It cleans DC items and updates the order status id as if all went well. I return early with the result's Message, so the caller sees the real failure. I chose not to try to roll back anything already written, because that would need transaction handling the provider does not have here. Returning before UpdateOrderStatusIdAsync at least stops the order status from drifting away from its stage.

Edge cases to keep in mind: exact multiples such as 2000 pieces still give 2 packs and 0 pieces. Quantities below one pack give 0 packs. Truncation toward zero only differs from floor for negative quantities, and those should not occur.

Tests should cover the 1999-piece case with packcount 1000 and packsize 1 on two paths. One is the returned DcItem of a new DC, which should be 1 pack and 999 pieces. The other is the stored dcitems row when the DC belongs to an order, which should be 1|999. The cancellation test becomes a theory. A refno of 'INV-9' should void the purchase DC, moving it to stage 42. An empty refno should return "RefNo is Mandatory" and leave the DC at stage 40.